On iOS, posting a second score to a leaderboard goes wrong. The earlier post's "over" state carries into the new post, and a score posted while another is still uploading is not handled properly. Separately, the player's own row is never found when the scores are read back. A posted score should always upload, report its real result, and show up as the player's own row.

Today `PostScore` sets `PostingScore`, calls `base.PostScore`, sends the score through `iOSServices.PostScoreToLeaderboard` and sets `_uploadingScore`. When `Tick` sees `iOSServices.LeaderboardPostOver`, it clears only `PostingScore`. `iOSServices` only ever sets that flag, so it stays true after the first post, and the next post looks finished at once with a stale success value. `_uploadingScore` is also not cleared there. I will reset `LeaderboardPostOver` just before each request and clear `_uploadingScore` when a post ends. For a score posted while an upload is in flight, I won't fire a second request over the first. I'll keep the newest score in `_scoreToPost`, with -1 meaning none. `PostingScore` stays true while a score is queued. I still need to check that `Tick` actually sends the queued score once the flag is clear, and that the field starts at -1.

The row lookup compares `myDisplayName` with `GamePlayerId`, which never matches, so `UserPositions` stays unset. It should compare with the player's display name instead, and the unused `playerid` can go. A test should post two rising scores to the board, wait until `PostingScore` is false, and expect `Success`. It should then find the player's row in the Overall list holding that score at rank 1.